The CRM synchronisation class is split across several partial files, and each one keeps its own private references to the local client database, the server database and the synchronisation data layer, under different names. One file sets up the server connection, while the purge and table-transfer code uses other fields that are probably never assigned. Purging tables or copying CRM tables between client and server can then fail or act on the wrong connection. Every part of the class should use the same client, server and synchronisation objects, so that one initialisation serves all operations.

In this partial file of claAppSynchroCRM, the purge routines and the generic CRM table transfers rely on three private fields: _ReflexClientBase, _ReflexServeurBase and _DataSynchroCRM. The purge calls Delete_Total_Table on the server and on the client, first with an empty name and then once per entry in _ListeTable, skipping empty entries when _TableVersClient is set. The client-to-server transfer fills a DataSet from the client with Fill_Liste_Generique_CRM, clones it, fills it from the server and pushes the result back with Update_Liste_Generique_CRM. It then logs each row through Journalise_Ligne using the server's Id_Session, but only when the table's key type is Compteur. The server-to-client path goes through _DataSynchroCRM.Serveur instead.

The trouble is that the other partial files of the same class declare their own copies of these references. One file has _oDataBaseClient, _oDataBaseServeur and _oDataSynchroCRM, and Init_ConnexionBase_Serveur creates a new claDataBaseServeur in _oDataBaseServeur. The purge file has orfx and odsync. The integrity-check file has _Data_BaseServeur and reads its ErrorMsg when Construit_Liste_Cle_Client fails. Because all of these live in one class, they are simply separate fields of the same type. Only the ones that get assigned hold a live connection. The fields used here are probably never set, so Delete_Total_Table or Init_Adapter_Generique_CRM would hit a null reference, or at best a second, unconfigured connection.

The fix is to collapse these duplicates into one set of members, m_oReflexDbServeur, m_oReflexDbClientLocale and m_oDataSynchroCRM, declared once for the class and used by every partial file. I could instead have picked one file's naming, for example _oDataBaseServeur, and pointed the others at it. But the m_o prefix separates these shared references from the underscore-prefixed state that each file keeps for itself, such as _TableVersClient, _ListeTable and _dtlRefcli, and that makes clear they are owned once. Copying references between fields after initialisation would be the worst choice, because any new code path could forget to do it.

In this file that means deleting the three private declarations and pointing every use at the shared members. That includes the ErrorMsg reads, the Schema calls Get_eSchemaTable, Get_eTypeCleTable and Tables, Id_Session, Id_Base and Id_Env_Unique. The same has to happen in the other partial files: Init_ConnexionBase_Serveur must assign the shared server member and read the registry keys through the shared client member, the purge file must drop orfx and odsync, and the integrity file must drop _Data_BaseServeur. The integrity file still uses _DatabaseClient, and the purge file still uses ocrm. Whether those should also become the shared client member needs a look, but I am leaving them alone for now. I also still need to check where the shared members are declared and that nothing else assigns the old names.

On edge cases, the behaviour of the routines has to stay exactly as it is: the same GoTo Sortie exits with vb_Temoin or vl_Temoin set to False, the same skipping of empty table names, and the same disposal of _dtlRefcli and _dtgRefcli. What changes is only which object gets used. After this, the session id passed to Journalise_Ligne comes from the connection that Init_ConnexionBase_Serveur actually opened.

For verification, the build must compile with no remaining references to the removed fields anywhere in the class. A test should run a full purge and both transfer directions after a single call to Init_ConnexionBase_Serveur, and check that Delete_Total_Table and the adapter calls reach the initialised server. It should also check that journalised rows carry that server's Id_Session, and that a failing call surfaces the ErrorMsg of the object that actually failed.